Several names in the main form's code don't say what they hold. The comparer used for the "sort by Bitskins price" option is called a "But" comparer. The base address of the Bitskins API is stored in a field called `index`. The flag for an image already being on disk is `donerFeldOne`. Scraped image links sit in throwaway variables named `asd` and `tmp`. This makes the form hard to read and easy to misread, for example taking `index` for a position. I want these renamed to plain, descriptive names with no change in behaviour, and the tests updated to match.

The form holds three price-related comparers: `dealComp`, `priceCompSteam`, and one named `priceCompBut` of type `IPriceButComparer`. It is used only in the sort branch taken when `tsSortByPriceTalvaria` is checked, and that branch prints " by bitskins". So "But" means the Bitskins price. The comparer class lives in another file and is also constructed directly in a test that checks where unpriced items land. I'll rename the class to `IPriceBitskinsComparer` so it pairs with `IPriceSteamComparer`, and rename the form's field to `priceCompBitskins`. The class body and its doc comment about items priced at zero or below stay as they are. Only the identifier changes.

The string field `index` holds the Bitskins API base URL. It is concatenated with `api_get_acc_balance` in `extractBalance` and with `api_get_items_data` in the item-fetching method. Within this file I only find those two uses, each built as base + endpoint + `api_key` + `auth_def`, plus `gameId` for items. The name `index` is the real hazard, because the same class uses `IndexOf`, `curIndex`, `linkIndex` and `linkIndexEnd` everywhere. I'll call it `api_url`, which matches the snake-case neighbours `api_key` and `api_get_*`, rather than forcing camelCase onto that group. The request strings stay byte-for-byte identical.

In the image-loading code, the has-wear branch walks the wear variants. When a file for any wear already exists on disk, it reuses that file and returns. `donerFeldOne` is the flag marking that case, and if it stays false the code fetches the image from the Steam listing. The name is unclear; `foundOnDisk` says what it means. Inside that branch and the non-wear branch, the listing HTML is cut down twice. First it is cut between the link start and "largeiteminfo", then between "<img src=" and " alt=", using offsets of +10 and −11 that drop the prefix and quotes. The result is passed to `new Uri(...)` and downloaded. Those slices are held in `asd` in one branch and `tmp` in the other. I'll name both `imageLink`. They sit in separate nested scopes, so reusing the name causes no clash. Strictly, the first slice is still a chunk of HTML, not yet a link. Still, one name for the one value both branches end up with is clearer than two meaningless ones, and the offsets and bounds checks stay exactly as they are.

I'm deliberately not changing the other oddities around these lines in this pass, such as the duplicated download code, the offset arithmetic and the Swedish comments. Mixing logic changes into a rename would make it hard to confirm nothing behaves differently.

Beyond the comparer class file and the test, a project-wide search should confirm nothing else refers to `IPriceButComparer`. `index`, `donerFeldOne`, `asd` and `tmp` are private fields or locals, so the compiler will flag any missed use inside the class. I should still check that no other local named `api_url` or `imageLink` shadows the new names in the touched methods.

For tests, the existing ordering test is the right guard. After the change it should construct `IPriceBitskinsComparer` and still expect "p3", "p2", "p1", "u", "u2". The assertions for the deal and Steam comparers should stay the same. A passing run with unchanged expected orderings shows the rename left sorting intact.